The code that updates the visualization's project file casts the root object into a local variable named just `v`. That name tells a reader nothing. It should be given a descriptive name so the block is easier to follow and maintain. Behaviour must not change.

In this block the root object is cast to `VisProps` and held in `v`. The code then compares `v.ProjectFile` with `newProjFile` case-insensitively through `string.Compare(..., true)`. Only when they differ does it assign the new value, reset `ArenaServiceProvider`, mark the document dirty and refresh the property tool window. The logic is fine; the problem is the one-letter name. Next to `root`, `newProjFile` and `doe`, a reader has to look back at the cast to know what `v` is. I'll rename it to `visualization`, which fits the surrounding namespace and says what the object represents.

This is a pure rename of a local, so the comparison, the assignment and the reset/dirty/refresh sequence stay exactly as they are. I only need to make sure every use of `v` inside this scope is updated. I also need to check that `visualization` doesn't clash with another local or field in the enclosing method; that still needs a look. No new test is needed. Existing behaviour, such as a repeated call with the same path in different case not dirtying the document, should still hold.